When a new campaign starts, the Guard and Hegemony strength meters can open on values that do not match the strengths the game tracks once play begins. They should open on exactly the figures the map refresh works out, so the first turn shows the same balance of power as later turns. This matters most when starting a new game after an earlier one.

New-game setup places ships, platforms and phenomena, then loops over every sector and adds to guardStrength and hegemonyStrength with +=. Guard ships count by ID, Hegemony ships by ID minus 7. It copies those totals into guardStrengthMeter and hegemonyStrengthMeter before it calls RefreshMap. RefreshMap probably computes the same strength figures itself, so the meters are seeded from a second tally. Because that tally only adds, it can build on values left over from an earlier campaign unless something zeroes them first. I still need to confirm where those fields are reset. The fix is to drop the separate loop and set the meters right after RefreshMap, so they take whatever it produced and one place defines strength. A test should start a campaign, start a second one, and check that the meters equal the post-refresh strengths both times.

While I'm in RefreshMap, I'll call MapViewer() once before the per-sector loop rather than once per sector. The loop only updates sector visibility and exploration, so the viewer should be the same throughout. I should check that MapViewer doesn't read anything the loop writes.